The trial-period date code builds day/month/year strings and passes them straight to DateDiff. It relies on implicit string-to-date conversion, and it mixes the Day() helper with DateTime properties. The date handling should be explicit and consistent so its behaviour is clear.

trialCheckTrialPeriod builds TrialDot by calling the legacy Day(DateTime.Now) for the day, but uses DateTime.Now.Month and DateTime.Now.Year for the rest. I'll switch the day to DateTime.Now.Day so all three parts come from the same source. In CheckTrialDate, DT_Current is built by replacing the d, m and y placeholders in DT_Format. DT_Str and DT_Current are then handed to DateDiff(DateInterval.Day, …) as plain strings, so the conversion to Date happens implicitly. That would probably not compile under stricter option settings, and it hides where parsing happens. Wrapping both arguments in CDate makes the conversion explicit without changing how strings are parsed.

CDate still parses according to the current culture. A string whose order doesn't match that culture can be misread or can throw. A throw lands in the existing Catch, which shows a message box and returns 0. A test should pin the day count returned for two known date strings under a fixed culture.